The player code in BraviVia.LORRETOR.Base.Player still imports the LORRETOR.Base Processes, Remote, MediaItems and Record namespaces. Those base types now live under BraviVia.PMC.Base, so the file no longer builds. It should compile against the PMC base types while keeping its own namespace.

This file sits in BraviVia.LORRETOR.Base.Player and pulls in BraviVia.LORRETOR.Base.Processes, .Remote, .MediaItems and .Record. The shared process, remote, media-item and record types are moving to BraviVia.PMC.Base, and related files are already switching over: PlayerProcess now derives from PMCProcess, and the record actions derive from PMCActionModel. I only swap the using directives to the PMC namespaces and keep the file's own namespace unchanged, because other LORRETOR files still reference BraviVia.LORRETOR.Base.Player. I also import BraviVia.PMC.Base.Player and BraviVia.PMC.Base, since some types here probably come from the PMC root and player namespaces now.

The risk is ambiguity. Some names probably exist in both the LORRETOR and PMC Player namespaces. PlayerProcess handles that with explicit aliases for TimeCode and PTraceConfig, and I need to check whether this file hits the same clashes. The test that matters is that the project builds with no ambiguous-reference errors.